Each address and user-auth data class names its edit states differently. This one uses Add, Edit, Del, ErrorDel and ErrorRecovery, while its siblings use Update, Modify, Edited, ErrorTx, AddError and others. Code that moves between classes has to translate between vocabularies, and it is easy to misread which states count as entries, edits or errors. This class should use the shared names Appended, Modified, Deleted, Registered, OnError and OnErrorDuplicate. Its IsEntry, IsEdited, IsError and IsExist results must not change.

Today this class classifies its edit flag through three Select Case checks. IsEntry accepts Add, Edit and Registered. IsEdited accepts Add, Edit and Del, so a pending deletion still counts as a change. IsError accepts only ErrorDel and ErrorRecovery. IsExist is IsEntry Or IsError. The logic is sound. The problem is naming: the same states appear under other names in the sibling data classes, and the shared vocabulary is now Appended, Modified, Deleted, Registered, OnError and OnErrorDuplicate.

I am renaming the members in this file and keeping each function's set of states exactly as it is. Add becomes Appended, Edit becomes Modified, Del becomes Deleted, and the pair ErrorDel and ErrorRecovery becomes OnError and OnErrorDuplicate. I am not adding aliases or a translation helper, because that would keep two vocabularies alive, which is the problem. The IsEntry comment, the IsEdited summary and the first line of the IsExist comment get the new names so they agree with the cases.

The enum this class reads from has to carry the new members. I still need to check which old error value maps to which new one. IsError tests both values together, so the order does not affect it, but any code that compares against a single error value would. Every other reference to the old member names in the project also needs a search.

A test should step myEditFlag through every value. Appended, Modified and Registered should be entries. Appended, Modified and Deleted should be edited. OnError and OnErrorDuplicate should be errors. NotRegistered should fail all three checks. IsExist should hold for entries and errors but not for Deleted or NotRegistered.